The main window is mostly dead. At start-up the window position is not restored and the explorer, preview, songs, multimedia and download parts are never initialised. The close, maximise and minimise buttons, the page buttons, the theme colour swatches and the display options do nothing, and settings are not saved on close. The update check also breaks when the version file fails to download. Some download code still points at a C:\AppDev folder instead of C:\MelraTix. The window should work end to end, with every path under the one C:/MelraTix/VCherry root.

Much of the logic in Principal already exists but is never reached. The Panel5_Paint through Panel28_Paint subs each call AplCl with their panel's BackColor, but they have no Handles clause, so clicking a colour swatch does nothing. Nothing handles TiempoInicio.Tick, so the child controls never get their Inicio calls, CargarConfiguraciones never runs, and neither TIEMPO_USO nor BuscaActualizacion is started. Nothing handles FormClosing either, so ExploradorArchivos1 and ControlMultimedia1 never save their settings and the window position is lost. The title-bar buttons, the page buttons and the display checkboxes and radio buttons have no handlers at all.

I'll wire the swatch subs with Handles PanelN.Click and keep their parameterless signatures, which VB's relaxed delegate binding accepts. Their "_Paint" names are unclear now that they answer clicks, but renaming twenty-odd subs only adds churn. For the rest I'll group the window plumbing in one region. The start-up handler stops its timer first so it runs only once. It restores the position and calls ExploradorArchivos1.Inicio before anything else, because CarpetaCanciones, CarpetaMultimedia and CarpetaBroadcasting are copied from it into ControlCanciones1 and CentroDescargas1. After that it sets languages and ColorTema, loads the configuration, applies the theme, and starts usage timing and the update check. The closing handler mirrors this by saving both controls' settings and saving the position to the same PrincipalPosicion.xml.

For the page buttons, one handler that sets each panel's Visible to sender Is ButtonN is simpler than five near-copies. It also guarantees exactly one page shows. The display options follow the same pattern. CheckBox1–4 map to FondoAudio, OcultarBordesEnImagen, MostrarTextoAno and FondoEnMusicaAmbiente. RadioButton6, 2, 3, 4 and 5 map to ModoImagen 0 to 4, which I believe matches what CargarConfiguraciones reads back, though I still want to check it. After copying, OcultaTodo resets the second screen so the change shows at once. I handle Click rather than CheckedChanged on purpose. CargarConfiguraciones probably sets these controls in code, and a CheckedChanged handler would fire during loading and reset the screen needlessly. RadioButton1 means "don't show", so it joins Button4's handler and hides the second screen instead.

The update check has a real crash. The download-completed handler disposes CLIENTE and then reads ArchivoTemporalRUTA unconditionally. If the download failed, that file may not exist and the read throws. I'll exit early when e.Error is set. A cancelled download is not covered by this check and may need its own look.

On paths, DescargarArchivo still builds its temp files and language XML under C:\AppDev\VCherry, which differs from every other path under C:\MelraTix\VCherry. I'll move those to the MelraTix root. While touching them I'll use forward slashes across Principal, ControlMultimedia, DescargarArchivo and CompartirVentana so every path has one consistent style; Windows accepts either separator. Where a file path is built from FileInfo.ToString(), I'll switch to FileInfo.Name. What ToString returns depends on how the FileInfo was created, while Name is always just the file name, so joining it to the folder is unambiguous. CompartirVentana also imports TagLib, which is probably unused there, so I'll drop that import and confirm it still compiles.

Tests should cover the following:
- A failed version download returns without touching the temp file.
- Each swatch click calls AplCl with that panel's colour.
- Each page button leaves exactly its own panel visible.
- Clicking a display option copies all four flags and the right ModoImagen, then resets the second screen.
- Closing writes both settings files and the position file.
- Start-up runs only once, even if the timer ticks again.